The alignment feature points report does not build: its calls into the shared report helpers pass argument names that those helpers do not declare. It needs to compile again and keep producing the same error table, with deltas, tolerance flags, weights and the comments and reporting frame.

The report adds one row per error item through AddLengthVector, passing a named argument `validity: true`. It then closes the table with `FinalizeAndAddTable(hasErrorItems: true)`. The base class's FinalizeAndAddTable takes `includeComments` and `includeReportingFrame`, which now default to true. It has no `hasErrorItems` parameter, so that call cannot bind. The `validity` name probably doesn't match AddLengthVector's parameter either. That parameter is likely `showMagnitude`, but I still need to check its signature. Only the names are wrong, not what the calls mean.

I'll rename the argument to `showMagnitude` and keep the tolerance predicate as the next positional argument. For the table, I'll pass a plain positional `true`, which binds to `includeComments` and leaves `includeReportingFrame` at its default of true. I won't invent a new parameter in the base class. Behaviour should not change. Zero-weight features still show NVector3.Invalid without a tolerance check. The weight goes into cell 5, and zero-weight axes have their delta cells blanked. A test should cover both the zero-weight and the out-of-tolerance rows, and check that the comments and reporting frame still appear.